The hero's death-sprite circle, the one that uses the "Angel" texture, is stored in a field named `angle`. That reads like a rotation value and confuses anyone working on the code. The field should be named for what it is, everywhere it is used, and gameplay should not change.

The hero class has a public XNACS1Circle field called `angle`. It is built with the "Angel" texture and starts hidden. During the dying sequence it becomes visible and floats upward, and it is hidden again on respawn. The name is a misspelling of "angel". It is easy to mix up with rotation, especially since the same class also sets `RotateAngle`. `Leaf` has its own private field with the same misspelling. The fix is a plain rename to `angel`. I am not choosing a more descriptive name like deathSprite, because "angel" already matches the texture name and is the smallest correction.

The field is public, so every level's load code that calls `fukuda.angle.AddToAutoDrawSet()` has to change with it. Otherwise the build breaks. Those are compile-time references, so the compiler will catch any I miss. The "Angel" texture string stays as it is. There is no behaviour change to test. A successful build, plus a quick check that the angel still rises on death, is enough.